The temperature class hard-codes its limits as bare literals: 180 and 356 for the maximum, -20 and -4 for the minimum. When a value fails range validation it falls back to zero instead of the proper default. The limits should be named values, and a failed validation should return to the real default for Graus.

Today the Maximo getter returns 180M for Unit.Celsius and 356M for any other unit. Minimo returns -20M for Celsius and -4M otherwise. These literals presumably repeat values defined elsewhere in the class, so the two copies can drift apart. ValidateGraus passes Decimal.Zero as the fallback to ValidateRange. An out-of-range Graus is therefore reset to 0 and not to the type's default, which is inconsistent with the AFR and TempoInjecao classes that are also moving to named defaults. I'll replace the literals with MaximoGrausCelsius, MaximoGrausFarenheit, MinimoGrausCelsius and MinimoGrausFarenheit. I'll pass DefaultGraus instead of zero. Those constants need to exist with the same numeric values, and I should check that DefaultGraus lies inside both unit ranges.

A test should pin down the limits per unit: 180 and -20 for Celsius, 356 and -4 for the other unit. It should also check that an out-of-range Graus is reset to DefaultGraus rather than zero.